The local variable in the left-press getter of InputTouchWrapper is called `atomic`, which says nothing about what it holds. It holds whether a press started this frame, so it should have a name that says so. The getter's behaviour must stay exactly the same.

In the getter, a local called `atomic` starts as `Input.GetMouseButtonDown(0)`. When `Input.touchSupported` is true and there is at least one touch, it is replaced by whether `Input.touches[0].phase` equals `TouchPhase.Began`. That value then sets or clears `_left`. The comment above already explains that the value is true only on the frame the press starts. The name `atomic` is unclear, though, and suggests thread-safety or indivisibility, which has nothing to do with this code. I am renaming it to `pressed` inside this getter only. I am leaving the logic and the `_left` toggling alone, so nothing else depends on the change.

Other getters in this class, or in related files, may use the same `atomic` name for the same purpose. That still needs a look, so the naming can match where it fits. No behaviour changes, so no new test is needed. Any existing tests of press detection should pass unchanged.